Generating a remessa file is fragile in three ways. An existing folder passed without a trailing separator is taken as the file name, so the file ends up in the wrong place under the wrong name. A bare file name such as "remessa.rem" should be written in the current folder. A discount given as a value with no type, such as "5,00|", makes generation fail when it should keep the título's default type. The success message also seems to show a doubled separator between folder and name.

Today the method splits DiretorioArquivo with Path.GetDirectoryName and Path.GetFileName. It relies on an empty file name to tell "folder only" from "full path". That works only when the caller ends the folder with a separator. For "C:\Dados", GetDirectoryName returns "C:\" and GetFileName returns "Dados", so the folder name is used as the file name. A bare "remessa.rem" gives an empty directory, which probably cannot be used as a destination.

My fix is small. If Directory.Exists(DiretorioArquivo), I append Path.DirectorySeparatorChar before splitting, so the existing empty-name branch with the Remessa subfolder rule handles it. If the directory part comes out empty, I use ".". I check the disk rather than guess from an extension, because a folder may contain a dot and a new file does not exist yet.

For the discount, the guard tests blDesconto[1] != null. Splitting "5,00|" yields an empty string, not null, so Convert.ToInt16 still throws. I switch to string.IsNullOrEmpty. DirArqRemessa probably already ends with a separator, so I drop the extra backslash from the success message. The two sibling entry points need the same path handling and message fix.

Tests should pass the folder both with and without a trailing "/" and expect the file in the Remessa subfolder. They should also expect a bare name to land in the current directory. Because error boxes always show and block the call, the tests need a helper that closes open forms.